After a character combine, the resulting character's base weapon shows up wrong. It is filled with the equipped weapon's unique ID instead of the character's base weapon type. The result screen and anything that reads the base weapon needs the correct value from the character's master data.

Right now the combine response handler fills combineResultCharacter field by field from rCombinras.character. For baseWeaponId it casts character.weaponuid to int. That is the per-instance unique ID of the equipped weapon, not a weapon definition ID. It is already stored in the weapon field, and weaponId gets weapon_id. So baseWeaponId ends up holding a meaningless number. The combine response probably carries no base weapon value at all. The real source is the character master record, charMaster, which the handler already looks up a bit further down to fill the skill fields.

So I'll stop setting baseWeaponId from the response and assign charMaster.base_weapon_id next to the skill assignments. That spot comes after the early return that fires when the lookup fails, so charMaster is known to be valid there. If the lookup fails, the handler returns before either value is set. A test should run a combine and check that baseWeaponId equals the master base_weapon_id, not the weapon uid.